In StrikeIndicator, the handler for the bomb-detonation event is misspelled as "OnBomDetonated". It works, but the typo makes it harder to search for and looks like a mistake next to OnBombSolved. The handler name should be spelled correctly, with behaviour left as it is.

StrikeIndicator subscribes to BombEvents.OnBombDetonated in OnEnable and unsubscribes in OnDisable. The method it hooks up is named OnBomDetonated, which is missing a "b". Behaviour is fine: when the bomb goes off, the handler calls StopPanic and SetAllIndicatorsOff. Only the name is wrong, and it sits awkwardly beside the correctly spelled OnBombSolved.

I'm renaming the method to OnBombDetonated and updating both the += and -= references together. That way subscribe and unsubscribe still refer to the same method, and the handler is still removed in OnDisable. The event on BombEvents already has the same name, but inside the class `this.OnBombDetonated` resolves to the method, so nothing is ambiguous. The method is protected, so a subclass could call it by its old name. I still need to search the project for OnBomDetonated, though the scope I was given says no other files change. A test should confirm that detonation still stops the panic and turns all indicators off, and that disabling the component leaves no stale subscription.